Several problems in the individual income tax declaration export need fixing. When none of the source tables has data for the period, the generated summary query ends with an empty inner select, so it fails instead of producing an empty result. The SBMX detail section only covers the first six detail sets and leaves out the seventh. In the labour-remuneration and annual-bonus item XML, some element names are wrong (yynse should be nynse, sjgzns should be sjgznx). The ykjse value is also taken from the wrong column. Exported files must match what the receiving system expects.

The summary query is assembled by concatenating optional blocks after an opening "from (". Each block is added only when its table has data for the month. Every block except the T05017 one ends with "union all", and afterwards a dangling "union all" is trimmed off. Only the copy strSql1 is trimmed and closed, while strSql is kept as built. If no block is added at all, the text ends right at "from (". The closing parenthesis and grouping then turn it into an invalid statement, and the query throws. In that case the method should return an empty DataSet containing one empty DataTable. Callers that read Tables[0] keep working, and they see no rows. I'll check whether the string ends with "from (" after trimming, before any trimming or closing happens. That check is cheaper and more direct than tracking a flag across every optional branch, because the branches are many and independent. The other summary builders will get the same guard, so they all behave the same way.

In the XML writer, the SBMX loop runs from i = 0 while i < 6, so it touches dsMxb[0] through dsMxb[5]. The detail array probably holds seven datasets now, so the last one is never written. I'll raise the bound to 7. I still need to confirm that dsMxb is always filled with seven entries, even on empty months. Otherwise dsMxb[6].Tables[0] would fail. The new empty-DataTable return helps here, because a missing detail block then yields zero rows rather than an exception.

The per-row item XML has two tag mistakes. The labour-remuneration branch writes F05007210 under "yynse", and the target schema expects "nynse". The annual-bonus branch writes F05009100 under "sjgzns", and the expected tag is "sjgznx". That is also the alias the SQL in the related builder uses (sjgznx). These are plain renames, and the values stay the same.

The ykjse element for T05007 currently repeats F05007913. That column also feeds into yjse, which is F05007230 plus F05007913, so the figure is double-counted in meaning. The right source for the amount already withheld is F05007240. I'll switch ykjse to that column and correct the nearby comment so it no longer claims ykjse is F05007913. yjse keeps its formula. The same fix is needed in the sibling SQL that aliases ykjse and in the delimited-text exporter, which appends F05007913 as its last field. All three outputs need to agree.

One edge case is that F05007240 could be null in some rows. The XML concatenation would then write an empty element instead of crashing, which is the same behaviour as the other raw columns. Another is that the "from (" test depends on exact spacing. That is fine as long as the opening fragment is literally "... from (", so I should confirm how the prefix is spelled before relying on it.

Tests should cover four things. The first is a month where every source table is empty: the result should be one empty table and no query should be issued. The second is a month where only T05017 has data, which exercises the existing union-all trim. The third is that SBMX output includes rows from the seventh detail set. The fourth is that a T05007 row produces nynse, and that ykjse equals F05007240 in the XML, the SQL-based export and the text file. A T05009 row should produce sjgznx.